In formation mode, the item list (reached through the AttackItem button on the enhance screen) has no sort options of its own: opening the sort panel shows no choices. The list should offer its own sort options. The card list's sort label should also show the active sort, for example "CARD_PRECIOUSNESS DESCEND".

The sort tests drive the UI through Host.Execute. The existing card test clicks an option in the sort panel and checks the resulting order of uids. It does not yet check what setSort displays, so a label that drifts from the real sort would go unnoticed. I'm adding an assertion that "show" lists "UI Root/PanelCardGO/setSort/Sort: CARD_PRECIOUSNESS DESCEND" after that click. For the item list, the test opens panelIntensityGO from BattleMenu, clicks CardButtons/AttackItem, waits ten frames, and opens setSort. The problem is probably that the sort panel only builds its OneSortCardOption children for card lists, so it comes up empty here. Giving the item list its own option set seems better than reusing the card one, because card keys like preciousness probably make no sense for items.

The new test only pins down that panelSortCardGO has at least one OneSortCardOption once it is opened from the item list. Whether those options actually sort correctly is left for later tests. Other tests in this batch change at the same time, for the shop cost item, card intensify and rebirth. I also need to check that the sort panel's setup code can tell which list opened it.